The UI scripts still refer to NGUIButton, and in one place to NGUIPanel, though the project's NGUI widgets go by UIButton and UIPanel. The lantern shop tab switcher and the other panels should use the standard names, so the code compiles and the tab and button behaviour stays unchanged.

In the lantern shop panel, the tab-switching routine loops over OptionCards. For each card it sets the sprite name to "UI_Down" and sets the normalSprite of the card's button component to match. It then marks the selected index "UI_Up" in the same two places, resets the tab's scroll bar to 0 and plays the "Button" sound. It looks up the button through GetComponent<NGUIButton>(). The change renames that type to UIButton, so these lookups, and the same ones in the PK lottery, powerups, tutorial dialog and character panels, have to name UIButton instead.

I keep this to a straight type rename rather than adding an alias class under the old name. A second, duplicate button class could mean prefabs carry one type while code looks for the other. Serialized fields typed NGUIButton elsewhere change too. The inspector references on those fields probably need checking, because a changed field type may not bind to the existing components. Nothing in the logic changes. A check should confirm that switching tabs still flips normalSprite between "UI_Down" and "UI_Up", and that no NGUIButton or NGUIPanel references remain.